The win-flow test asserts that the result popup covers the in-game HUD, so tapping the ability button does nothing and no ability map opens. That is not what the test is for. The test should only check that the game is won and that the result page shows the right win title and description.

Right now, after `Won(game)`, the test runs "click Panel_InGameHUD OnClickAbility". It then asserts that the log contains "button AbilityButton is covered by Panel_ResultPopup" and that `game.Get<Panel_AbilityMap>()` is null. Only after that does it call `game.Show()` and check `winTitleText` and `winDescriptionText` against the localized strings. The covering check ties this test to how overlays stack and to the exact log wording. A change to either would break a test that is really about the result page. If blocking the HUD under the popup is a contract worth keeping, it probably needs its own focused test rather than riding along here. I'll drop the three lines and leave the rest alone: the `Strike` call, the not-yet-`GAME_END` assertion, `Won`, and the result text checks. The later assertions read from `show`, not the log, so nothing downstream depends on that click having run.

A scenario-select test has the same kind of incidental check, `Assert.Null(game.Get<Panel_DifficultySelect>())`, sitting among its button-state assertions. I'll remove it too, because whether that panel exists at that moment isn't what the test is exercising. Its disabled and hidden button checks and the red-planet count stay as they are.